The coin parameter in the end-game screen and its result panel is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Searching for "coins" misses it and retyping the name fails to match. It should be a plain ASCII name, with behaviour unchanged.

ShowEndGame takes a parameter that reads as coins, but its first letter is a Cyrillic "с". It passes that value to PanelEndGame.SetResult and, after the opening animation, to SetNewProgress. Those methods use the same spelling, and so does the private UpdateCoins coroutine. The code compiles because each name is spelled the same way inside its own method. The trouble is for people: a text search for "coins" does not find these parameters, and typing the name by hand gives an identifier that does not match, which leads to confusing compile errors.

I am renaming the parameter to Latin "coins" in every method that carries it, in both files, and nothing else changes. The SetActive checks against zero, the integer-division count-up, and the format call all keep the same logic. Positional callers are unaffected. Any caller that passes the value as a named argument still needs a look, though that is probably rare. No behavioural test applies here. The checks that matter are a clean compile and a search showing no Cyrillic letters left in these identifiers.